A new set of tests drives browser-style requests through the app's local listener ports. The update-service tests already use those ports, but they sit in their own "Updater" xUnit collection. The two groups can therefore run in parallel and collide on the ports. All tests that bind the local ports should be serialized together.

Today NotificationTests, UpdaterServiceTests and MsiLogRotationTests are tagged [Collection("Updater")]. The comment above them says why: they share the app's listener ports, the updater's registry key and the msiexec log. xUnit only serializes classes within one named collection. A new command-side test file that opens the same ports would land in a different collection, so the two could race on a bind and fail at random. I'll rename the collection to "LocalPorts" on all three classes so the name says what is actually shared. I'll put the new browser-request tests in that same collection rather than keeping two names. The registry key and msiexec log sharing stays covered, because those classes remain together.

Any collection definition class or other reference to "Updater" needs a look so nothing is left orphaned. The helper listener now records PathAndQuery, so assertions that compare recorded requests may need their query strings checked. A full test run with parallelization on should show no port conflicts.